The battle tests each carry their own private way of reading a player's save back from a data folder. They deserialize the save file into the shared GameData instance by hand. The in-process rule tests likewise keep their own boot sequence. The result is the same test plumbing copied from file to file, so a change in how saves or boots work must be made in several places. The wanted outcome is for the battle tests to read a finished run's save through the shared player-run helpers, keeping their assertions unchanged.

Today the battle test class defines a private LoadSave(folder). It calls GameData.GetInstance().Deserialize on Path.Combine(folder, "GameData.bin") and returns the singleton. Four places use it after a run. The chapter-level test reads the saved grades once and later checks that Grades[0].mapdata[0].isOver is false. The fail-panel test expects money to be 500. The endless test reads the money before replaying from the menu. Only this helper needs System.IO. The rule tests in the other file are moving away from their own hand-rolled boot (reflection on GameData's Instance field, Frames loops, manual login) toward shared InProcessGame calls. This file is the same kind of cleanup on the save side.

I plan to replace LoadSave with a single shared method on PlayerRun, PlayerRun.SavedGame(folder). These tests already use PlayerRun for Run, Concat and ToMenu, so the save reader belongs next to them. Every test that checks persistent state after a player run then reads it the same way. I considered keeping a local wrapper that forwards to the shared one, but it would only add a name without adding meaning, so every call site will use PlayerRun.SavedGame directly. Once the helper is gone, the System.IO using goes too.

The semantics must not drift. LoadSave returned the process-wide GameData instance after deserializing into it, so holding the result and reading it again later saw whatever was loaded last. The shared method should read the named folder's GameData.bin with the same effect, or a caller relying on the old behaviour could read stale data. The chapter test also calls it a second time at the end, after more play, to see the newer state. A fresh read on each call keeps that working. I still need to check how SavedGame is implemented in PlayerRun, whether it goes through the singleton or builds its own object, before trusting this for both calls.

No assertion changes. The existing expectations stay as they are: distance 61 and higher after nitrogen, the stars and map entries, isOver false, money 500, and the endless money compared with the gold shown on the next menu. They already pin down that the shared reader returns the same save the old helper did. If any of these start failing, the shared reader differs from the old path.